The macro classes (TestMacross, GateMacros, WizardMacros, the talent-window macros and others) do not build. Their scene-loaded handlers and talent-window listener methods are marked as overrides, but the shared BaseMacros class gives them nothing to override. The compiler rejects every one of them, so no macro can be built or tried. The project needs to compile again. Each handler must keep its current behaviour: react only to the expected scene, show the same hint and schedule the same delayed action. Subclasses that want to refine a handler must still be able to do so.

Every handler in TestMacross has the same shape. It checks whether the loaded scene's name equals GameConfig.MainMenuSceneName and, if so, schedules a hint such as ShowInputHint, ShowDragHint or ShowTutorialHintAlt through DeferInvoke, DeferInvokeAlt or NextFrameInvokeAlt. GateMacros follows the same pattern for the main menu. WizardMacros does the same against GameConfig.HeroSceneName, using DelayedInvoke, DelayedInvokeQueued or DelayedInvokeFourth with fixed delays. The talent macros register listeners on ScrollWindows<TalentAsset, TalentContainerGUIController>.ContainersLoaded. The bodies are fine. Only the modifier is the problem: each method says `override`.

Names like OnSceneLoadedDragEndAlt, HandleLevelStage04 and OnSceneEnterQueueSeven are specific to a single macro class. BaseMacros probably declares none of them as virtual or abstract with a matching signature, which is what produces the "no suitable method found to override" errors. I still need to confirm against BaseMacros that none of them exists there. If one does, marking the derived method `virtual` would hide it rather than override it. Calls made through the base type would then stop reaching the subclass, and the compiler would only warn about it.

The code suggests two other routes. The first is to add virtual stubs for every one of these names to BaseMacros. That would pull dozens of class-specific hooks into the shared base, where most subclasses would never use them. It would also tie the base class to the internal step structure of each macro. The second is to drop the modifier and leave them as plain protected methods. That compiles too, but it closes off specialising a step in a further subclass. Declaring each method `virtual` in the class that owns it keeps the extension point where it belongs and changes nothing else.

The handlers are probably subscribed as method groups, for example to SceneManager.sceneLoaded or to ContainersLoaded. Switching the modifier does not change how those subscriptions bind, and RemoveListener calls against the same method group still match. I need to check whether any existing class derives from one of these macros and overrides a handler. It would keep working, because it now overrides a real virtual slot. Anything that relied on calling base.X() into BaseMacros for these names would fail to compile, which would surface the case immediately.

The same treatment applies across every macro file carrying these broken overrides. That includes TestMacross, GateMacros, WizardMacros, the talent-window class with its AddTalentWindowListener variants, HandleSceneLoadedB through E and AddTalentPageResetListener, and the remaining macro files with the same issue. Each method needs only the modifier changed. Bodies, delays and scene-name checks stay as they are, so runtime behaviour should be identical once things compile.

The first check is a clean build with no override errors and no new hiding warnings. Behaviourally, loading the main-menu scene should schedule the expected hint for a TestMacross handler, and loading any other scene should do nothing. A WizardMacros stage handler should fire only for HeroSceneName and queue its action with the same delay. A small subclass that overrides one handler should confirm that its version runs when the scene loads, which shows the dispatch goes where it should.